The BaseType and BaseTypeAttribute enums are getting clearer member names: Flag becomes Boolean, Single becomes Numeric, Pivots becomes MultiDimension, and List becomes Collection. This file still switches on BaseType.Flag when it reads boolean series. It has to use the new name so the add-in builds and keeps reading boolean data as before.

This file switches on the series' BaseType in three places. Two are the data-filling loops. One writes into data[i, dataIndex] and the other into data[rowIndex, i], and both read gds.BooleanSeries[date1] in the Flag case. The third is the length calculation, which takes d.BooleanSeries.Size. Once Flag is renamed to Boolean, these case labels no longer compile. The fix is to relabel them, and the branch bodies stay as they are. I could keep Flag as an alias, but that would leave two names for one value. The sibling files are already moving Single to Numeric, Pivots to MultiDimension and List to Collection with no aliases, so I'll rename outright and match them.

Behaviour should not change. A test should pin that a boolean series still fills both the row-oriented and the column-oriented output with its values. It should also check that the data length for a boolean series still comes from BooleanSeries.Size. The project probably has other references to Flag, for example in serialization or in string parsing of type names, and those still need a look.